The backend keeps serving an old copy of a test assembly after it has been rebuilt. Once MSTestSample.dll has been opened or run, reopening it after a rebuild still shows the old classes. A copy of the same assembly in another folder can also be taken for the one already loaded. Opening or running a file should always reflect that file as it is on disk now. Running MSTest methods also needs to match MSTest: async tests are awaited, a data-driven method gives one result per DataRow, and a method that cannot be invoked is reported as failed with the reason.

Today AssemblyReflectionManager keeps proxies in a dictionary keyed by path. It builds each AssemblyReflectionProxy in the service's own application domain. Its UnloadDomain only drops the dictionary entry. UnitTestRunner.Run calls Assembly.LoadFrom(file) directly in that same domain. Nothing loaded there is ever released. In the load-from context the runtime binds by identity, so a second LoadFrom of a rebuilt file, or of a copy with the same identity at another path, can hand back the assembly already in memory. The loaded file probably also stays in use, which would get in the way of replacing it.

The runtime offers only one way to forget an assembly: unload the domain it lives in. Loading raw bytes would give a fresh image each time, but those images pile up forever. They also resolve their references awkwardly, so I am not taking that route. Instead I will do two things. The manager will create named domains whose ApplicationBase is the bridge's own folder, so the proxy's assembly and the MSTest framework resolve there. It will create the proxy inside that domain with CreateInstanceFromAndUnwrap and remember which domain each path belongs to. UnloadDomain will then take a domain name, drop every path in that domain and unload it. For unit tests, every run gets a throwaway domain that is unloaded in a finally block. The work moves into a TestRun class derived from MarshalByRefObject, and only the DataSet crosses back.

This has effects beyond the two classes. UnloadDomain now takes a domain name instead of a path, so every caller in the service has to be updated. OpenReflectionAssembly probably needs to unload the old domain before it loads again. I still need to check whether the proxy derives from MarshalByRefObject. I also need to check that the delegates given to Reflect can be serialized across the boundary.

While moving the runner, I will also have it behave as MSTest does. A method that returns a Task is awaited, so a failing assertion after an await counts as a failure. Each DataRowAttribute produces its own row, named by DisplayName or by its data joined with commas. Without rows there is just one result. Any invocation error, such as a test method that takes a parameter but has no data, becomes a Failed row carrying the reason, not an exception thrown out of the service.

The tests should fix these behaviours in place. The first copies MSTestSample.dll into a temporary folder and checks that AddedByTheRebuild is missing there. It then puts the build from the Rebuilt folder, compiled with REBUILT so that it has the extra class, into a copy subfolder. It checks that the copy shows the new class and that its IsNew passes. Finally it replaces the first file with the rebuilt one and checks that the new class and its test now appear there too. The second test covers the MSTest behaviour. LaterFails should fail with "Expected:<1>. Actual:<2>" and LaterPasses should pass. SquareOf should give three named rows with outcomes Passed, Passed and Failed, since 4 squared is not 15. NeedsASide should fail with a message mentioning the parameter.